The client's connect routine reports success even when the server refuses the connection, and the refused socket stays around for the next attempt. After a disconnection the old client also lingers. Users should get a truthful result and be able to retry or reconnect cleanly.

At present the connect routine in ClientServices always ends with return true, whatever `ouverture` turned out to be. A refusal therefore looks like success to the caller. The refused `_client` is also left open and assigned, so the next attempt probably reuses a dead connection. The disconnect path closes `_client` but never clears it. I want to return `ouverture` itself. When the connection is refused, I close `_client` and set it to null, and I do the same after `Close()` on disconnect. That way "no client" always means "start from scratch". Whether the connect code really builds a fresh TcpClient when `_client` is null still needs a look.

While I'm here, `Etat` is a bare int where 0 and 1 carry meaning only by convention. I'll turn it into a small enum with NonConnecte = 0 and Connecte = 1, keeping the same numeric values. That makes `ClientServices.Etat` self-describing. The reader in `Update` needs its local type changed, and the writer in setJoueur must assign `ConnecteState.Connecte`. The existing `Etat == 0` comparison still compiles against an enum. Tests should pin down three things: a refused connection returns false, a retry after a refusal opens a new connection, and reconnecting after a deconnexion works.